When an AccCodeSet is used to pick a department (Bu), it lists every department, whatever 会計区分 (accounting division, Mgr) it belongs to. Screens that work inside one accounting division need the code set to offer only that division's departments, plus the shared ones with Mgr 0. The setting must be optional, so existing screens behave as they do today.

Today, for CodeSetTypeEnum.Bu, the item-building code walks data.BuList and keeps a department when PredicateBu is null or returns true. Nothing else filters the list, so every department from every accounting division shows up. I could tell callers to put the division check into PredicateBu. But then each screen would repeat the same rule, including the exception that MgrId 0 is usable everywhere. The rule belongs with the control: a designer-visible FilterMode switch, off by default, and a runtime FilterMgr. I'm adding these in a new partial file, so AccCodeSet has to become partial.

The check joins PredicateBu with AND, so both conditions must pass. A department passes the division check when FilterMode is off, when FilterMgr is null, when its MgrId is 0, or when its MgrId equals FilterMgr.Id. Tests should cover each of those cases. They should also confirm that a department outside the division is dropped while PredicateBu still applies. The screens that want this behaviour probably need to set the two properties, and that still needs a look.